When tables and views are listed through the ADO driver's own schema metadata, each item's database name comes from the driver's catalog. MySQL reports 'def' there, not the real database, so items get the wrong database. They should carry the database that was listed.

Today the table and view listing first asks the driver for schema metadata. If that returns anything, `res` goes back as-is. Each item's DatabaseName is whatever the driver put in its catalog column. That value need not name the database at all. MySQL treats the database as the schema and reports 'def' as the catalog. The information_schema fallback already ties its results to the listed database, so the two paths disagree depending on which one succeeds.

The simplest fix is to stamp `database.Name` onto every item in `res` just before returning it, on both the table and view paths. I'm not trying to decode catalog names per driver, because we already know which database was requested. The empty-result check stays in front, so failures still fall through to the fallback. A test should list tables and views against a driver whose catalog differs from the database name, and check that every item carries the requested database.